The Bloodbound class code refers to its two specializations under several different names, and the names disagree from file to file. Examples are BloodboundBloodforged, BloodboundInterrogator, BloodThorn, Bloodbound and Hemomancer. Some checks also test the wrong base class. Every Bloodbound gate should use one canonical Bloodforged/Bloodmender naming, so each specialization is recognised the same way everywhere.

In this runtime, the IsBloodforged and IsBloodmender properties and the static GetBloodthirstRecoveryMultiplier test for SpecializationId.BloodboundBloodforged and SpecializationId.BloodboundBloodmender. Other Bloodbound code uses different members for the same idea. The weapon gate uses BloodboundInterrogator and BloodOfTheCovenant and checks PlayerBaseClass.SpellBlade. Bloodcall uses BloodThorn and CrimsonMender. WTAbilityEvolutionStage.Resolve branches on Bloodbound and Hemomancer. When two call sites name the same specialization differently, one of them probably never matches. Evolution stages, Bloodthirst recovery and skill authorization can then silently fail for real players. I am settling on SpecializationId.Bloodforged and SpecializationId.Bloodmender as the canonical names and switching every Bloodbound gate to them, including the base-class check, which becomes PlayerBaseClass.Bloodbound.

Here only the two property checks and the recovery multiplier change. The base-class test and the IsBloodthirstEligible guard stay as they are. The enum itself probably needs its old members removed or renamed, so that stale references fail to compile instead of drifting. The Priest triage check is being aligned in the same pass. A test should confirm that a Bloodforged Bloodbound player below full health gets WTAbilityEvolutionStage.BloodthirstRecoveryMultiplier, which is 1.3 or 1.4 depending on level. It should also confirm that a Bloodmender player, or one with zero health, gets 1.